The game keeps its own GetComponent<T> extension methods, with an optional recursive flag, for both GameObject and Component. Meanwhile the engine's GetComponent<T> is gaining the same recursive option. The game should rely on the engine's GetComponent alone, so there is a single definition of the lookup and no duplicate that can drift from it.

Today the game's extension class defines GetComponent<T>(this GameObject, bool recursive = false), which searches AllComponents or Components with OfType<T>().FirstOrDefault(). A Component overload forwards to component.GameObject. The engine's instance GetComponent<T> on GameObject and Component now takes the same optional recursive flag, with the same body on GameObject and a null-tolerant forward on Component. In C#, an applicable instance method always wins over an extension method, so every call of the form go.GetComponent<T>(...) will bind to the engine's method and these extensions become unreachable. Keeping them only misleads readers into thinking the game's copy runs, so I am deleting both and noting in the comment that GetComponent is the engine's.

The FindComponent wrappers and the out-parameter FindComponent still call go.GetComponent<T>(recursive) or go.GetComponent<T>(). They keep compiling and now bind to the engine's methods. The FindComponent overload for Component still dereferences component.GameObject directly, so it is not null-tolerant. That behaviour is unchanged. Other call sites in the game that pass recursive probably just rebind, but that still needs a look. A test should pin that recursive true finds a component in a child object and that false does not.